The query class in mivetro.ClassDataQuery carries only type information, such as 类型名称. It cannot carry a processing item's pricing, so results and forms cannot show or work with it. The class needs to hold the processing method, unit price, the fees under each charging scheme (per item, per sheet, per lid, per set, per cut, per page), the paper-cost share, and whether there is a rendering and how many sheets.

Right now this class in mivetro.ClassDataQuery wraps a backing field, 类型名称Field, behind the 类型名称 property, and holds nothing about pricing. The need is for one query object to carry the whole processing quote. That means the method name, unit price, and the separate fees for per-goods, per-sheet, per-lid, per-set, per-cut and pagination charging, plus counts for lids and sets, a paper-price ratio, a flag for whether there is a rendering, and its sheet count. I add these as auto-properties rather than copying the explicit backing-field style the class already uses. They need no extra logic, and auto-properties keep the addition short. Money values are decimal. The counts 盖数 and 套数 are int. 有无效果图 is a string, which probably matches how the data source stores it. f张数 is a decimal, and the reason for that type is unclear, so I keep it as the consumers probably expect.

The code that fills and reads this class needs a look to map the new values. If this type is serialized, I need to check whether the generated-style class expects particular element names. A test should fill an instance, round-trip it through whatever mapping uses it, and confirm each fee, count and flag comes back unchanged, including decimal precision.